Unpacking a packed time near the very end of the day gives a wrong result: a time like 23:59:59 does not come back near 23:59:59, and the date-time unpacking is off for it too. Round-tripping any time of day should stay within about a second of the original, because end-of-day timestamps are common.

Both unpack paths, SPIUnpackTime and the similar block in the date-time unpacking, start with (ushort)(packedTime + 1) and then scale by 0x2a3 >> 9. When the packed value is already at ushort.MaxValue, which a time at the very end of the day probably packs to, the cast wraps it to zero. Unpacking then yields the start of the day instead of the end.

I clamp the incremented value at ushort.MaxValue with Math.Min in both places. An alternative is to drop the cast and carry the sum as an int. But 65536 would scale to a full 24 hours, and in the date-time path that would likely roll over into the next day. Clamping keeps the result inside the same day, at worst a second or so short, which the existing tests' one-second tolerance already accepts. The rest of the arithmetic, the divisions into hours, minutes and seconds, stays as it is.

The test should round-trip 23:59:59 through SPIPackTime and SPIUnpackTime. It should also combine the time with a packed 2015-12-31 and check that SPIUnpackDateTime stays within one second of 2015-12-31 23:59:59, which confirms there is no wrap to midnight and no rollover into the new year.